The app should build and run under Mono on Linux and macOS, not only on Windows. Today it does not get that far on Mono: the audio-folder picker sets dialog properties that Mono's WinForms does not provide, and adding a row to the hit list or channel list can crash the form because the menu-text refresh reads cells that are still empty. The radio, aircraft and marine term trees should still load from their JSON files as before. On Windows, the folder picker, the context menus and the term trees should keep working as they do now.

The folder picker for the audio recording folder builds a FolderBrowserDialog and sets ShowPinnedPlaces, ShowHiddenFiles and UseDescriptionForTitle on it, next to ShowNewFolderButton and Description. The first three are newer .NET properties that Mono's WinForms probably does not have. I keep ShowNewFolderButton and Description and drop the other three. On Windows the only visible change is that the description no longer doubles as the window title. The save dialogs elsewhere set ShowHiddenFiles and ExpandedMode, and they need the same trim.

The four methods that set the context-menu texts are UpdateJumpToMenuTextForHitListMenu, the hit-list record one, and the two channel-list ones. Each checks CurrentRow for null and then calls Cells[n].Value.ToString(). Under Mono, SelectionChanged fires while Rows.Add has created the row but not yet filled its cells, so Value is null and ToString throws. I could reorder how rows are added or detach the handler around each add. But rows are added in many places, and the fault lies in the handler reading too early, so I make the four reads null-tolerant with ?. and add a comment explaining why. With an empty cell the text briefly reads "Jump To MHz" or "Record ". It probably gets corrected on the next selection change, and it is worth checking that it is right by the time the user opens the menu.

The three term loaders parse a JObject and pass it to AddRadioTermNodes, AddAircraftTermNodes and AddMarineTermNodes. All three walk a JSON object into a TreeNodeCollection, so I route them through a single ConvertJObject(JObject, TreeNodeCollection). That gives me one recursive walk to keep working across both runtimes instead of three. I still need to make sure ConvertJObject exists with that signature and builds the same node structure as the three helpers it replaces, including how arrays and leaf values become nodes. After that, the old helpers can go if nothing else calls them.

The port needs a few other changes too. OnDpiChanged relies on DpiChangedEventArgs, so I wrap it in a NOT_WINDOWS conditional. The named-argument TogglePolling calls become positional. Unused usings come out, and the form's fields are declared explicitly. Project files and defines probably need a look as well, so that NOT_WINDOWS is set only for the Mono build.

For tests, the first thing is that adding a row to dgHitList and dgChannelList, with a selection handler attached, does not throw while the cells are empty, and that the menu texts show the frequency or channel name once the row is filled and selected. Each term tree should load its JSON file into the same top-level and child nodes as before. The folder picker should open and return a path on both runtimes.